Every enemy spawn zone starts spawning as soon as the player walks into any one of them, because the "spawn activated" state is shared across all zones. Only the zone the player actually enters should run its waves. Zones elsewhere in the level must stay idle until they are entered themselves.

Right now `EnemyWaves` keeps `spawnActivated` as a static bool. When one zone's `OnTriggerEnter` flips it on, every instance sees it, and all of them start running their timers and spawning. The test scene even has to reset that static through reflection in `Escena.Construir`, or state leaks from one test into the next. I'm making the flag a per-instance field. That fixes the leak at its source, so the reflection reset in `Escena.Construir` can go. I don't want to work around it with some registry of "active zone".

In the waves test I'll instantiate a second zone from `e.ZonaEnemics`, so it shares the same spawner. The player enters only the original zone. Then, after 140 frames, while the first zone is still counting toward its first enemy, the test checks that `altra.timer` is still 0. That shows the untouched zone never started. The other test edits around it are separate adjustments.